When more food goes into the farm feeder than the dino's feed limit, the dino eats one limit's worth, poops, and then goes idle while the rest sits in the feeder. The dino should keep eating in successive meals until the feeder is empty, and each meal should produce poop only for the crops it actually ate, so that no delivered food is wasted.

Right now `Dino` eats crops one at a time until `m_CropsEaten` reaches `m_FeedLimit`. It then switches to POOPING and, once back at an idle spot, resets `m_CropsEaten` and waits for food. Two things go wrong. Nothing looks at the feeder again when the dino returns, so leftover crops sit there until another delivery probably triggers a new meal. Also, the only reason to stop eating is reaching the limit, so a meal smaller than the limit keeps the state in EATING even after the feeder is empty. `m_ConvertedPoop` is not reset at that point either, so each meal's drops may not match its own crops.

I'll reset `m_ConvertedPoop` together with `m_CropsEaten` when the dino gets back to idle. Right after that, I'll call `CheckForCropsInFeeder()` so leftover food starts the next meal. After each crop I'll move to POOPING when the limit is hit or `AnimalFarmManager.IsFeederFilledWithFood()` is false. I prefer this to raising the limit or eating everything at once, because it keeps the per-meal limit meaningful. The test should deliver more than the limit after the first feeding. It should run long enough for both meals, then check the total `Poop` count and that the feeder actually reaches zero.